The bar display control raises its limit event from painting, and it does so on every repaint. Any repaint that has no new value, such as a resize, being uncovered or an invalidate, fires the same limit result again. Subscribers then see repeated notifications for one value. The event should be evaluated once per new value only. Separately, if drawing the multi-colour reference bar throws partway through, the control stays stuck showing the maximum value. The real value should always be restored.

At the moment OnPaint calls FireLimitEvent unconditionally after DrawLimits and DrawNumericValue. OnChange stores the previous value in m_dblLastValue before the new one is written, and the crossing check in FireLimitEvent compares the two. Nothing marks whether a paint follows a real value change. So every repaint re-runs the check against the same pair and repeats the last result. The existing comment even says this. I'd rather keep the event raised from painting than move it into OnChange, because the paint path is where the comment says it is raised, after the value was updated. Instead I add a pending flag, m_bLimitPending. OnChange sets it right where m_dblLastValue is assigned. OnPaint clears it before calling FireLimitEvent, so a handler that triggers another repaint does not fire again. Several value changes before one paint collapse into one evaluation against the latest last/current pair. That matches "once per new value shown". The flag starts false, so the first paint before any value arrives does not fire.

The second issue is in the multi-colour reference bar routine. It temporarily sets m_dblValue to m_dblMaxValue, draws, and restores dblNormalValue at the very end. The comment warns that an early return added in between would leave the bar at maximum. OnPaint swallows exceptions with an empty catch, so a throw inside drawing silently leaves m_dblValue corrupted. Wrapping the drawing body in try/finally with the restore in finally fixes this without restructuring the two-pass drawing. lastBrush disposal is still not guarded. That is acceptable here.

Tests should pin down four things: one value change followed by two paints fires the limit event once; repeated paints with no change fire nothing; a new value fires again; and m_dblValue is unchanged after the reference-bar drawing throws.